Card payment and gift card tests each seed their own cashier row and gift card account settings, because a freshly opened test company lacks them. That duplicated setup drifts between test classes. Each test should open a till with only the card articles and log in the company's existing user, so the tests stay short and consistent.

Today the Baxi payment test opens its till with SaleJobsTests.CardArticlesAndCashier. That constant appends an INSERT of a 'Kassör' row into UserTable to CardArticles, and LogInCashier then looks that user's ID up by name. Other test classes do the same, and the Galsarix test also sets the gift card account numbers in SettingsTable by hand. This is probably because a newly created company now comes with a user 1 and those settings already in place, which makes the extra rows redundant and possibly a duplicate user.

In this file I switch OpenTill to plain CardArticles and keep calling SaleJobsTests.LogInCashier. That helper will run SetUser with 1 directly, and the constant goes away, so every caller has to change in the same step or the build fails. I should check that CardArticles resolves from this class the same way it does in the kiosk tests. A test should confirm that a card movement is still saved with the user who sold it.